The result codes returned when locking a licence (LizenzLockResult.ResultType) read badly. Most repeat a "Lizenz" prefix that the type already implies, and "ErrorOnTryingLock" is long-winded. The licence manager should return the renamed members that callers now use: Accepted, NotAssigned, IsDeactivated, BeyondStart, DateExpired, TooManyUsers and LockError. Each outcome must keep its current meaning. This matters because callers, tests and documentation comments should all use one consistent set of names. Comments that mention the old names should be updated so they do not point at members that no longer exist.

The lock methods in LizenzManager build every result through LizenzLockResult with a ResultType member. These include LockMandantLizenz, the two LockLizenzItem paths, LockLizenzAssignment and the private CreateErrorLizenzResult. Today they use ErrorOnTryingLock, LizenzNotFound, LizenzDeactivated, LizenzNotAvailableYet, LizenzAlreadyExpired, LizenzOK and LizenzTooManyUsers. The enum is being renamed, probably in the file that declares LizenzLockResult. Once that happens, every one of these references stops compiling, so this file has to follow.

The mapping is one to one, and I want to keep it that way. ErrorOnTryingLock becomes LockError, LizenzNotFound becomes NotAssigned, and LizenzDeactivated becomes IsDeactivated. LizenzNotAvailableYet becomes BeyondStart, LizenzAlreadyExpired becomes DateExpired, LizenzOK becomes Accepted, and LizenzTooManyUsers becomes TooManyUsers. No branch, condition or message argument changes. Each return keeps the same item name or "ID: " text, and the same ticket where one is passed today. The only edits are the member identifiers. That keeps the review trivial and the behaviour identical.

The declaration could instead keep the old names as obsolete aliases with the same values, which would avoid touching call sites. I'd rather not. Two names per value means switch statements and equality checks can mix both spellings. It also leaves the confusion the rename is meant to remove. A clean rename with every reference updated is easier to reason about. The compiler will flag any reference I miss.

Several doc comments name these members in prose. One is on LockMandantLizenz, where the null fallback is described as carrying the tenant ID. Another is on LockLizenzItem, which describes the parent walk, and one is the seat-counting comment in LockLizenzAssignment. The compiler won't catch those. I'll change the two summaries to LockError and NotAssigned. The seat-counting comment already says TooManyUsers, so it stays as is. The summary on SqlWorkerGetLizenzAssignment mentions LizenzNotFound as what lock callers report for a missing row, so it needs NotAssigned too. Beyond this file, any UI or logging code that switches on ResultType or prints member names still needs a look. That includes text resources keyed by member name. LizenzManager is a MarshalByRefObject, so results may cross a remoting boundary. If anything stores or compares the enum by its name rather than its numeric value, the rename could matter there. I'll check that the underlying values are unchanged in the enum declaration.

Unrelated edits in other files are going along in the same batch. One switches the session table definition to different SQLTypes and SQLColumnNullable member names. Another calls EqualsCI through StringHelpers. None of them touch this logic. I won't fold anything else into LizenzManager.

A test should pin down that each path now reports the renamed member. Refusals for an assignment that is outside its term or switched off should come back as BeyondStart, DateExpired or IsDeactivated. A case where deactivation is not permitted on the assignment should still fall through to the date result. An unknown item passed to LockLizenzItem should give NotAssigned. A check that an expired licence file is not imported belongs alongside, since it shares the same manager setup. The remaining members, Accepted, TooManyUsers and LockError, need the lock manager to exercise. They are covered by compilation here rather than by a unit test.